When the water spray or the player leaves the fire's trigger, the fire keeps shrinking and the player keeps taking damage. Leaving the overlap should stop both effects right away. If the spray or the player comes back, exactly one loop should run again, not several piling up.

Right now OnTriggerEnter starts decrease_emmission and decrease_player_health through the IEnumerator overload, guarded by is_water and is_player_enter. OnTriggerExit only resets those flags. The header comment claims that clearing the flags ends the loops, but nothing stops the running coroutines. Whether the loop bodies ever check the flags still needs a look in the part of the file I'm not changing. So the emission keeps dropping and set_damage keeps firing after exit. On re-entry the flag is false again, which starts a second coroutine alongside the first.

The fix is to call StopCoroutine on exit. To stop a coroutine by name, I switch the starts to the string overload. The other option is to store the Coroutine handle in fields, but the by-name pair stays small. It also stops every instance with that name on this behaviour, which covers any duplicate already running. The string form takes one argument, and the player GameObject fits that. I also reword the header comment so it says the exit stops the loops.

A test should cover three cases. Enter and then exit the spray, and check that the emission no longer decreases. Repeat the same with the player and check that set_damage calls stop. Then re-enter and check that damage comes at the single-loop rate, not doubled.